Reopening a work order (f_str_crearReaperturaOT) with an item and an attribute gives a bad result. An item sent with an empty documento_codigo is not linked to the new order. An attribute sent with both documentoAtributo and documentoAtributo_codigo keeps only the code, which replaces the text. The same item and attribute handling is used when saving other document types, rentals included.

The item should stay on the document being saved unless it names a different document. The attribute should store its text and its code separately.

Separately, when creating a rental, an item that fails validation must still be reported even if a later item in the same request saves.

When a row has a documento_codigo column, the item-saving code today looks up that code in doc_documento. If the value is empty, it sets a_int_id_documento to 0. This code appears in the work-order, generic and rental paths, and in all of them an item sent with an empty code belongs to no document. Matching the document's own code is no better: it goes through f_int_buscarValor even though the answer is t_obj_documento.a_int_id. In the attribute loop, documentoAtributo_codigo is written into a_str_documentoAtributo, so the text from documentoAtributo is lost.

For items, I keep the lookup only when the code is non-empty and differs from t_obj_documento.a_str_documento_codigo. Otherwise the item falls back to t_obj_documento.a_int_id. An unknown foreign code still gives 0, which keeps the current "not found" meaning. I could drop the column handling entirely, but callers do use it to re-point items, so I keep it.

For attributes, I add a_str_documentoAtributo_codigo to doc_documentoAtributo and assign the code there in all three paths. I still need to check that f_strInsertar writes the new field to the documentoAtributo_codigo column.

The tests cover two things. The first is a second reopening of OT 1 that should return "OK|OTG-2|4". Its item, sent with an empty documento_codigo, must land on document 4 with cantidadPlaneado 1. Its attribute must read "4|Rojo|R". The second check is for rentals: an invalid cantidadPlaneado of 'dos' in the first item must yield "schema|El campo cantidadPlaneado no tiene un valor valido: dos", even though the second item is valid. The rental item loop probably lets a later successful item overwrite an earlier error, and I still need to look at that loop before relying on the test. The existing "El JSON no contiene el campo idOT" check should stay after the new reopening so it still runs.